When a decided play, evolve or attack arrives from the battle server, the receiving side cannot resolve a card whose target selection is already open. This happens during a replay or recovery. The card should act on its chosen targets and close that selection. Otherwise it should play normally, so received actions replay correctly on both sides.

Today CompleteSelectCard calls SelectCard and then finishes the selection itself. If _actingCard is set, it gathers the ChoiceIds, registers the after-select vfx and clears the selection. A received play or evolve needs that same ending, but only when the selection belongs to the received card. When no selection is open, or a different card is selecting, the caller should fall through to playing the card with the targets it names. So I'm moving the finishing step into a protected CompleteBySelection(card, isPlayer) that returns true only when _actingCard is set and equals card. CompleteSelectCard passes _actingCard, so its behaviour stays as it is.

The play and evolve receivers in the subclasses can then branch on the return value instead of copying the choice-id and clear logic. Tests should check three things. A received play with an open selection for that card completes it. A play for a different card leaves the selection alone and plays directly. With no selection, a play with targets or without goes the normal path.